On the role membership page (sysRoleUser), clicking OK does nothing. The grid shows the users who should belong to the role, but those members are never stored. Cancel already closes the page through the parent's AfterRoleUser callback. OK should save the users listed in the grid as the role's members, report any error, and then close the page the same way.

The page has a Cancel handler that writes a script calling window.parent.AfterRoleUser(). It also has an ItemDataBound-style handler that disables checkboxes in the grid. There is no handler for btnOk, so the OK click posts back and nothing happens. The grid rows are the intended role members, and the user id sits in column 1 of each row. I will add a btnOk_Click handler. It loads the role with ESRole.GetOne using ViewState("roleId"), builds a comma-separated id list from grd.Items, and passes it to oRole.SetUsers through an accessor from ESCommon.DBPub().CreateDBA. After that it commits and calls AfterRoleUser just as Cancel does.

I take membership from every row in grd.Items rather than only the checked ones. The grid already holds exactly the member set, and the checkboxes are sometimes disabled. Building the string with a leading comma and then using Mid(strId, 2) handles the empty case. An empty grid should clear all members, but whether SetUsers accepts an empty string still needs a look.

Failures from GetOne or SetUsers, and any exception, go to errWindow.errDebug, and in that case the page stays open. On an error exit nothing rolls back or disposes the accessor. I should check whether SetUsers opens a transaction on the dba itself.

This page also relies on grd.Items after postback. It probably depends on the Mono DataGrid fix in the other files, which keeps Items in step with the rows.

A test should add or remove users in the grid, press OK, and confirm that the stored role members match the grid and that the parent callback fires.